The loop that turns each slot hint from world X/Z into unit coordinates passes its outputs to ValeSpace.WorldToUnit in a way that does not match how that method takes them, so this code probably fails to build. It should build and produce the same unit coordinates for placement and the taken count.

For each entry in L.Slots, the loop declares ux and uz, sets them to zero, and passes them by ref to ValeSpace.WorldToUnit. Each resulting pair is stored with s.Bp in slotPairs. The zeroing only exists to satisfy ref's definite-assignment rule. That suggests WorldToUnit declares both results as out parameters, in which case the ref call is rejected by the compiler. I still need to confirm the declaration. The fix is to call it with out and drop the zero initialisers, since an out parameter guarantees the method assigns both values.

I could instead change WorldToUnit to take ref. That would ripple to any other callers and misrepresent a method that only writes its results, so I keep the change to this call site. Nothing else in the block changes: slotPairs holds the same values, and the placement and taken logic read them as before. A test should check that a known world X/Z converts to the expected unit pair. It should also check that the taken count for a fixed layout stays the same.